In the budget rule conversion, the locals holding the raw "deger1" and "deger2" values are named v1 and v2. Next to vals, the trimmed list split from the same "deger1", these names make the branch that builds the BETWEEN query hard to follow. The locals should have names that say they are the start and end of a range, so the code reads clearly. Generated SQL must not change.

The code reads "deger1" twice. First it splits it on newlines into vals, trimming entries and dropping blank ones, for the "İçerir" IN list. Then it captures the raw string as v1, with "deger2" as v2, before deger1 is rewritten further down. Those two raw values are used only in the else branch, which builds cumle as a BETWEEN on the column chosen by k / 2 and passes each through GroupLiteral. The names v1 and v2 say nothing about that role, and next to vals they invite confusion about which form of deger1 goes where. I'll rename them rangeStart and rangeEnd. That matches the "Aralığı" pairing described in the comment and keeps them visibly apart from the list.

This is a rename only. The reads still happen at the same point, before values["deger1"] and values["deger2"] are overwritten in the IN branch. The else branch still emits the same string. I only need to check that nothing else in the method uses v1 or v2. An existing test that compares the BETWEEN cumle for a range group type, such as k = 3, should pass unchanged.